When a sale offer is running, opening the monster store should show the sale popup over it. Closing that popup with its return button should lead back to the monster store, not somewhere else. The existing sale test does not check this flow, so a regression there would go unnoticed.

The existing test ASalePurchaseUnlocksItsMonsterEndsTheOfferAndRemovesTheSaleButtons starts the sale through saleButton. It then checks that the state is "Sale" and that GameData.GetLock(2) is true. It never covers the other way into the offer, the monster store, while the offer is active. To make an offer active, I call UISalePop's AddSalePop through scene.Static. Then I tap monsterButton and expect the state to become "Sale". Tapping saleReturnButton should give "Monster". UIMain's monsterWindow should also be active, because the state name alone does not prove that the store window is really visible.

I put these checks at the start of the existing test and do not write a new one. That way they reuse the same scene setup and the same offer, and the offer is still running. Afterwards I tap monsterReturnButton so the existing saleButton path begins from the normal screen. Whether AddSalePop leaves any extra state that affects the later purchase checks still needs a look. The production code that routes the return button probably needs checking too.